After an update, the suite waits for the instrument to come back online. If the wait's time has already run out and the instrument then answers, the background polling never stops: it keeps polling and opening sessions to the instrument indefinitely. Once the instrument answers, polling should end and report that it was found, even after the timeout, so no stray sessions pile up.

`DeviceConnection._waitForDevice` is a private static routine. It runs on its own thread and takes a "found" completion source, a "timed out" completion source, the address and the user. It polls the instrument until something tells it to stop. The case that goes wrong is when the timeout task has already completed before the instrument answers. The loop's exit probably depends on the found/timeout state in a way that misses this order of events, so it keeps polling. I want any successful answer to end the loop and complete "found" with true, whether or not the timer has already fired. I would use a try-style completion so a source that is already completed, or a race with the timeout, cannot throw on the polling thread.

For the test I call the method through reflection on a background thread. I pass in a timeout source that is already completed. I point `UWS_DEVICE_ROOT` at a temp root holding a "127.0.0.1" folder, which is probably how the connection layer can be made to see an answering instrument; that still needs a look. The test must show that the thread ends within 5000 ms and that `found` holds true. It must also clear the variable and delete the folder afterwards.